MultiplyGame still compares the ice collector's tag against a hard-coded "PlayerA" literal, while other code refers to tags through a shared definition. It also wraps the finish-dialog winner flag in a redundant conditional. The code should read cleanly and stay consistent, with no change in behaviour.

Today the Ice case checks `unit.tag == "PlayerA"` to decide whether to freeze playerB. Any other tag is treated as player B, so the comparison freezes the opponent. A typo in that literal would silently flip who gets frozen. I want it to use the shared `TAGS.PlayerA` value so the tag name lives in one place. I'm assuming `TAGS.PlayerA` holds the same "PlayerA" string, and I still need to check that. If it differs, the ice pickup would quietly freeze the wrong player. I'm keeping the plain `==` comparison rather than switching to CompareTag, so the fall-through behaviour for any other tag stays the same.

The finish path passes `aScore > bScore ? true : false`, which is just the boolean itself, so I pass `aScore > bScore` directly. Ties still go to false, as before. This is part of a wider cleanup that drops unused locals and stray semicolons elsewhere. A test should confirm that collecting ice as PlayerA freezes B, that collecting as any other tag freezes A, and that a tied score still shows the non-A result.